Today the RemoteEventWatcher finalizer does the same cleanup as Dispose, including a blocking UnSubscribe call to the server. That call can hang the finalizer thread and stall finalization for the whole process. Finalization should make no server calls. Explicit Dispose should still unsubscribe and release everything.

At present, both Dispose and the finalizer ~RemoteEventWatcher call the same Cleanup. That method calls Unsubscribe, disposes m_Fiber, then disposes m_Connection, all inside a try that swallows errors. Swallowing errors does not help with blocking. If the server is slow or unreachable, Unsubscribe waits on the single finalizer thread, and no other object in the process gets finalized. Disposing the connection from a finalizer is also doubtful, since the connection may itself already be finalized and it talks to the server.

I'll use the usual disposing flag and give Cleanup a parameter that defaults to true, so existing Dispose callers don't need to change. When the flag is false, Cleanup skips Unsubscribe and the connection dispose but still disposes m_Fiber, which is a local resource. The doc comment on the finalizer needs rewriting to say this. A test should check that Dispose still unsubscribes, and that the finalizer path does not reach the server, probably by running Cleanup(false) against a fake connection that blocks or counts calls.